Once a player reaches the level that unlocks journeys, the home screen shows a JOURNEYS card, but that card is never given a journey of its own. It is not ready to download or open the journey view, so the feature stalls at its entry point. The card should stand for the journey that unlocks the feature, the same one the level-up dialog shows at that level. A first tap should download it, and the next tap should open the journey view. From that view, picking a journey's card should open its strip.

When HomeView builds each home card from its homeCardConfig, it already initialises a strip card if the prefab has one, then names the object. A prefab that carries a SlotsMainJourneyCard gets no such step, so the JOURNEYS card never learns which journey it represents. Whatever IsClickable, IsReady and ShowJourneyView depend on is probably left empty, which would explain why the card cannot download or open anything. The fix belongs in that same setup path, next to the strip-card branch. If the game object has a SlotsMainJourneyCard, I call its Init with a journey card.

The journey has to match the one the level-up dialog shows when the feature unlocks. So I ask JourneyController for getJourneyFeatureUnlockLevel, pass that to getJourneyUnlockedAtLevel, and look up the card through DataModelExtensions.GetJourneyCard on the LiteConfig data model. I could hard-code a name or take the first journey in the config, but either would drift from the dialog whenever the config changes. I still need to check what these calls return when no journey unlocks at that level, and whether Init copes with a null card.

The test starts from level 5 on the player's own journey, closes it, and goes home through EventManager.OnTransitionToHome. It waits for a clickable SlotsMainJourneyCard and calls ShowJourneyView twice the way a tap would: the first call downloads and the second opens SlotsJourneyView. It then checks that the view's m_cardList holds journey_planethunters, journey_magicconvey and journey_tinsoldiers in that order. Each card is set up only after the one before it is prepared, so the test polls GetJourneyName instead of reading it once. Pressing the first card should bring up a StripSubView, and getCurrentJourney should then be "_journeys/journey_planethunters".